Two problems in the multiplayer controller. A controller that has been destroyed, for example when the scene restarts, keeps reacting to matchmaking events and network messages. Its stale state, such as whether it thinks it is timed out, keeps changing next to the live controller's. Once destroyed, a controller should stop handling anything.

Separately, joining a room by its code only works from another private room. From the lobby, or any state without a room, nothing happens. Joining by code should work from there too, and do nothing only when already in that room.

Initialize subscribes the controller to many events. On Matchmaking these include DisconnectingWithError, Disconnected, the remote player and master events, room create, join and leave, and property changes. It also subscribes to MatchmakingFollow and MatchmakingInvite, and registers handlers on NetworkMessages and NetworkPlayer.Message.TimedOutChanged. OnDestroy only calls base, so none of this is undone. After a scene restart the old controller's OnTimedOutChanged still fires, which is what a test should catch. It should start the scene, keep the first controller, start again, put the peer in a room and mark the local player timed out. The live controller must report IsTimedOut and the destroyed one must not.

I could make each handler check whether it is destroyed, but that is easy to miss in a handler. Mirroring each subscription in OnDestroy keeps the pairs side by side. Matchmaking is probably reached through the NetworkManager singleton, so I only touch it when MonoBehaviourSingleton<NetworkManager>.HasInstance holds. During shutdown the manager may already be gone, and reaching it then would probably fail or bring it back. MatchmakingFollow and MatchmakingInvite can be null, as the invite-state change that now guards MatchmakingInvite shows, so each gets its own null check. The NetworkMessages and TimedOutChanged removals do not depend on the manager, so they run every time.

In JoinRoom the guard is true only when Room is non-null and its name differs. When the peer has no room, as after JoinLobby, the whole branch is skipped and the join by code silently does nothing. The intended rule is narrower: do nothing only when already in this code's room. So the test becomes "Room is null, or its name differs". A test should join by code from a private room, go back to the lobby until RoomName is null, then join by code again and reach two players. I still need to check that LeaveRoom is harmless when there is no room.